The SNMP trap listener keeps a set of accepted community strings that callers can add to or remove from at any time, while incoming messages are checked against that same set on the receive path. These runs are not coordinated, so a concurrent add or remove can corrupt the set or give wrong answers. Membership changes and lookups should be safe to run concurrently.

Right now `AddCommunityString` and `RemoveCommunityString` call `communityStrings.Add` and `communityStrings.Remove` directly. The receive loop calls `communityStrings.Contains` twice: once on the raw message's community before processing, and again on `incomingMessage.CommunityString` just before invoking `SnmpTrapHandlerFunc`. The comment there already says the set can change between the two checks, so concurrent mutation is expected. `communityStrings` is probably a plain `HashSet<string>`, and that type isn't thread-safe for a reader running while a writer runs. Depending on timing, a read during a resize can return the wrong result or throw.

I'll guard every access with a `lock` on `communityStrings` itself. Lookups go through one private helper, `HasCommunityString`, so both call sites take the same lock. That helper takes `string?` because `CommunityString` may be nullable. I'm choosing a lock over a concurrent collection so the set's declared type stays as it is. Any other code that touches the set will still need a look. The lock is held only for the membership call and the log line, never across the awaited handler, so no async work runs under the lock. The re-check before invoking stays, and it still only narrows the window rather than closing it. A test should add and remove strings in a loop while messages are checked in parallel, and assert that nothing throws and that stable strings are always matched.